The Facebook tests spell out the same steps over and over, and other test classes do the same. The gifts test copies the whole friends-screen login by hand just so it can queue friend requests partway through. The returning-player test restarts and relaunches the game inline. The game-over test waits in its own loop that gives up quietly if the screen never appears. The returning-player test also ends by sharing a second time, which only repeats a check it already makes. I want these tests to use the shared test-kit steps, and I want a run that never reaches game over to fail plainly instead of carrying on.

Right now `LoggedIn` opens the friends screen, clicks the Facebook button, confirms with `OnButtonYesClicked`, waits a second, closes the reward alert and runs three frames. The gifts test cannot use it. Its three `FriendSends` calls have to be queued after the confirm click and before the wait, so that they are already there when the login is answered. So that test copies every click, the wait and the frames around its sends. If someone later changes the login sequence, they have to remember to change both copies.

I plan to give `LoggedIn` an optional `System.Action meanwhile`. It runs after the confirm click and before `wait 1`, which is exactly where the gifts test puts its sends now. The default is null and the call uses `?.Invoke()`, so every other caller keeps the same sequence. I prefer this to splitting `LoggedIn` into a "start login" half and a "finish login" half. A split would force each caller to remember to call both halves. The callback keeps the order fixed in one place and names the single point where a test may step in. The gifts test then collapses to one `LoggedIn(...)` call wrapping its three sends, and its comment about the newest request and the unknown gift stays with it.

The restart pair `Kit.Restart()` followed by `GameScene.Start()` now has a shared `Kit.Relaunch()`, so the returning-player test should use it. The hand-written game-over loop runs `wait 1` up to 60 times while `c.Screen()` is not "GameOverUIState". If that never happens, it falls through and the test goes on to read coins on the wrong screen. `c.ToGameOver()` steps 15 frames at a time, for at most 1800 frames. It then asserts that `UIManager.Instance.currentState` is a `GameOverUIState`, so a run that never ends fails right there. The step is finer than a whole second, but the following `frames 30` and coin read should not depend on exactly when the screen came up. That is worth checking when I run the test.

The returning-player test ends by clicking `btnShare` again, closing the alert and asserting "coins: 1000". Just above that, it already asserts "coins: 1000" and that "Reward: +500" does not appear. The second share probably only repeats that same coin check, so I'm dropping it to keep the test focused. I need to make sure the remaining lines still pin down the once-a-day rule named in the test.

For checks, every test in this class should pass unchanged in meaning. The gifts test must still find `Requests()` empty after login and still see the EXP change on `btnReceiveNewFriend`. That proves the sends reached the login answer through `meanwhile`. The shared-score test should fail, not hang or misread coins, if the player never dies.